The settings model's enum-parsing getters spell out System.Enum.Parse in full, while the surrounding code relies on the System namespace being imported (it calls Convert unqualified). The redundant qualification should go so the file reads consistently. Settings behaviour must stay exactly the same.

The PhotoCellMode getter and the CalibrationMode getter both turn the stored string back into an enum with System.Enum.Parse. The stored form is the numeric value, for example "2", and Enum.Parse also accepts names. The setters next to them call Convert.ToString without qualification, so System is already in scope and the prefix adds nothing. I am only dropping the prefix, not rewriting the parsing with Enum.TryParse or a generic helper, because this is a readability cleanup. The parse results and the missing-value fallback to CalibrationMode.Manual must stay exactly as they are.

One thing could change behaviour: if any type named Enum is visible inside Dallenor.Models, the short name would bind to that type instead of System.Enum. I still need to check the namespace and its imports for such a type before relying on the short form. The other files in this change probably get the same tidy-up, so I need to check them the same way. A test should confirm that a stored "2" and a stored member name both parse to the expected PhotoCellMode. It should also confirm that a missing calibration value still yields Manual, and that writing and then reading each property returns the same value.